The code that builds drive connections in the add-source dialog is hard to read because two local names mislead. The pair of refresh token and credential path is called a "map", but it is a two-item tuple, not a lookup. The list of users ticked in the admin user list has a name almost the same as the list of all users returned at login, and in the Dropbox branch both lists appear in the same loop. I want names that say what each value holds, used the same way in the destination-drive code. Behaviour must not change.

In the source dialog, every branch that stores a connection does the same thing. It builds a Tuple<String, String> from refresh_token and cred_path, calls it refresh_cred_path_map, and passes it as the eighth item of the eight-part con_tup. This happens in the single-user branch and in the GDrive, OneDrive and Dropbox admin branches. The admin path also collects the checked rows of userAccountsListView into admin_acc_users. If that list is empty, it shows the "Select atleast one user account" message. Otherwise it narrows admin_account_users to the selection. The destination-drive code builds the same refresh-token and credential-path pair under the same misleading name before adding to destination_drive_id_connection_map.

The problem is only in the naming, not the logic. "map" suggests a dictionary, and real dictionaries sit right next to it in con_tup: gdrive_user_service_map and dropbox_user_member_id_map. A reader could easily take the eighth item for a third dictionary. admin_acc_users and admin_account_users differ by a few letters yet mean different things: one is what the admin ticked, the other is every user found at login. The Dropbox branch is where this hurts most. It loops over admin_account_users and removes from dropbox_user_member_id_map any email not in admin_acc_users, and only afterwards replaces the old list. The comment there already warns that the order matters. When the two names look alike, that loop is easy to misread or to "fix" wrongly.

I'll rename the pair to refresh_token_cred_path, so the name lists its two parts in tuple order. I'll rename the selection to checked_users, which matches the comment's "Only checked rows count" and the itm.Checked test. I considered two alternatives. One is to give the eighth tuple item a named type or to switch to named tuple elements. That would change the shape of con_tup, which other code reads by position, and this task is meant to touch names only. The other is to declare the pair once above the branches. But each branch currently builds its own copy at the point of use, and keeping that structure keeps this a pure rename.

On scope and collisions: each refresh_token_cred_path and con_tup is declared inside its own if or else-if block, so giving all of them the same new name is fine. I still need to confirm that no field or outer local is already called checked_users or refresh_token_cred_path. A clash could shadow something quietly. In the Dropbox loop I have to keep the roles exactly as they are: iterate admin_account_users and test checked_users.Contains(email). Then assign admin_account_users = checked_users afterwards, not before.

Other places to update are the matching construction in the destination-drive code, so both dialogs use one name for the same pair. I'll also search the project for refresh_cred_path_map in case other readers of the connection maps use it. Comments that refer to the old names need a look too.

Since behaviour should be identical, tests should check outcomes, not names. For each drive type, the stored connection's eighth item should still be a pair holding refresh_token and then cred_path. In admin mode with no boxes ticked, the prompt should appear and nothing should be stored. With a subset ticked, admin_account_users should equal the ticked list. For Dropbox, dropbox_user_member_id_map should keep only the ticked emails.